In the standalone exam, the registration dialog opened from the main form's register button shows a machine code other than the one the program checks at start-up, and a successful registration does not mark the program as registered. The dialog should show and use the start-up check's machine code.

Today RegClass.Form4 fills its machine-code box from PublicRegVar.machineCode, using its own softreg when that is empty. It also checks and stores the key through that same softreg and sets PublicRegVar.boolreg. The standalone exam's start-up check goes through this project's SoftReg and reads MyModule.boolreg. So the dialog shows the wrong code and never updates the flag the program actually reads. I don't want to copy the whole form. Copying MyModule's values into PublicRegVar would also leave the key check and storage going through the library's softreg. Instead I'll split Form4_Load and bt_reg_Click around two protected virtual hooks, MachineCode and Register. The base class keeps today's behaviour, and a MyProject.Form4 subclass overrides both to go through SoftReg and MyModule. The empty-code guard stays in bt_reg_Click, and the QR text reuses the box's text.

The Program summary needs rewording. I should also check that bt_zhuce_Click probably opens the new subclass rather than RegClass.Form4. The test should click the register button with SoftName set, capture the code the dialog shows, and assert it equals new SoftReg().getMNum(). It should then enter a wrong key and assert the error message appears and MyModule.boolreg stays false.